The NPC-spawning block in IsDamageThenStopCar is hard to read. It builds a throwaway position variable and then a second one derived from it, and it names the spawned character "work". Please tidy it up so it reads clearly, without changing how or where the NPC appears.

Right now, when goPrefabNPS is set, the code stores transform.root.position in pos. It then computes pos2 by adding either transform.root.right or its negative, depending on whether Random.Range(0,100) is above 50. It instantiates the prefab into a local called work, moves it to pos2, and configures its AIChar with a speed of 1 and the player as its attack target. The intermediate pos exists only to feed pos2, and "work" says nothing about what the object is.

I'll fold the offset into a single pos computed directly from the root position, and rename the instance to npc. I could add a separate side variable for the random direction, but the existing comment already explains the expression, so one line is enough. The random threshold, the offset, the instantiate-then-set-position order and the AIChar setup all stay exactly as they are. The names are local, so nothing else needs updating. A check should confirm the NPC still spawns one unit to one side of the car and still targets MainPlayer.